Loading an EEPROM image from a file fails when that file is read-only or already open elsewhere, because it is opened in a way that requests write access. Failures while saving an EEPROM image, or during an EEPROM upload or download, are silently swallowed. After such an error the dialog can be left with its buttons disabled and the transfer still marked as busy. Users should be able to load read-only files. Errors should appear in the EtherCAT message view, and the dialog should return to a usable state.

The load handler opens the selected file with File.Open and FileMode.Open only. That defaults to read/write access, even though the handler only reads the bytes into a buffer. So a file marked read-only, or one held open by another program, throws before anything is read. I only need to ask for FileAccess.Read. That keeps the open-existing semantics and leaves the File.Exists check and the null handling as they are.

Two handlers also use a bare catch {}. One covers the File.Create/Write when saving. The other wraps the EEPROM up/download routine. In the routine's normal path, OnOffButtons(true) is called at the end. An exception skips that call, so the buttons probably stay disabled and _bIsEEpromUpDownload stays true. I would rather not restructure this into a finally block, because the success path may set other state that I don't want to disturb. Instead, the catch clears _bIsEEpromUpDownload, re-enables the buttons, and reports ex.Message. Both catches report through APEnvironment.MessageStorage as an EtherCATMessage with Severity.Error, Guid.Empty and 0, which matches how the module reports other messages. To test this, load a read-only file successfully, and force an exception mid-transfer to confirm that an error message appears and the buttons come back.